The label tests check the wrong things. The palette-label check only confirms that a PNG of a fixed pixel size lands in the printer folder. The QR preview check samples a few pixels at hard-coded positions and asserts a minimum symbol width. A label with the wrong number, or a QR code that no scanner can read, would still pass, and a harmless layout tweak would fail. I want the tests to confirm what matters on the floor: a scanner reading the printed label gets the right label number, and one reading the preview gets the expected QR data.

Today several tests check labels by geometry alone. UretimEkraniPaletEtiketiniYaziciyaGonderir opens the production screen and triggers etiketYazdir. It then asserts that the single PaletEtiketi PNG in the printer folder is 950 by 1699 pixels. ManuelUretimGirisiUretimVeDepoKaydiAcipEtiketBasar only asserts that exactly one such file exists. EtiketOnIzlemesiKarekoduEtiketinUzerineBasar takes the QR bitmap from pictureBoxKareKod and the label from pictureBoxBuyukEtiket. It checks that the QR is at least 57×4 pixels wide and that one finder-pattern pixel is black, both in the QR image and at offset (50, 385) on the label. None of these assertions look at the data encoded in the symbols.

The root problem is that the tests describe rendering details instead of behaviour. A pixel at a fixed coordinate and a fixed image size both tie the tests to the current layout. Meanwhile the real failures go unnoticed: a wrong ETIKETNUMARASI on the barcode, a truncated QRCODEDATA, or a symbol too damaged or badly placed to scan. The honest check is to do what a scanner does and decode the image.

I'll add a small static helper, Oku, that runs a ZXing BarcodeReader over a bitmap. It restricts PossibleFormats to a single symbology and sets TryHarder. The helper returns the decoded text, or null when nothing is found, so an unreadable symbol shows up as a plain inequality failure. Limiting the reader to one format matters because a label may carry more than one symbol. I want the Code 128 read on the palette label and the QR read on the preview, not whichever the reader finds first. The test project probably needs a ZXing package reference added for this; I still have to check.

In the manual production test, I'll read ETIKETNUMARASI for KRZ-URT back from ZZZ_TABLOURETIM. I'll take the single PaletEtiketi file with Single(), which keeps the exactly-one-file guarantee, decode it as CODE_128, and assert the two are equal. The bitmap goes in a using block so the file handle is released. That test already drives the screen through a real production entry, so it now covers label printing with an actual content check. The separate UretimEkraniPaletEtiketiniYaziciyaGonderir adds only the pixel-size assertion, so I'm removing it rather than keeping a layout pin.

In the preview test, I'll decode the big label image as QR_CODE while the form is still open, then assert that the result equals frmBarcode.QRCODEDATA. Equality alone could pass trivially if the static field were empty or stale, so I'll also assert that the decoded text starts with "KRZ;IE-KRZ;50;". That prefix is the stock, work order and quantity the test set up. The pictureBoxKareKod lookup goes away, because the label is what gets printed.

While I'm in the file, I'll fix the stray over-indented [Fact] attributes, though the one above GunlukUretimRaporuMesaiGununUretiminiToplar ends up at column zero rather than lined up with the rest. What the tests should pin down is meaning: the printed palette label's barcode scans to the stored label number, exactly one label is written, and the preview's QR scans to the full expected payload.